The configuration-management tests cover install modes and local files. They do not exercise repository mode, where each user's or group's profile lives in a shared folder. Nothing guards its behaviour today. That includes loading a profile for the right module role and reporting missing or corrupt profiles so the caller can recreate them. It also includes following a redirect to a moved repository, telling an unreachable share apart from a missing folder, and the configuration tool's login-then-create path. I want these pinned down by tests so that regressions in repository mode are caught.

The existing fixture already has what repository tests need. SetModes writes the install and config-management modes, SetValue writes registry values, ProfileXml builds a profile with a language and per-role enable flags, and cstrBroken is a corrupt file. An Initialize helper returns a Return code and hands back an OptionManager through an out parameter. Nothing yet sets ConfigurationFileManagementMode.Repository or a repository Path, so that branch of OptionManager.Initialize goes unchecked.

I want a small UseRepository helper. It sets NetworkClient plus Repository and writes Install\Repository\Path, so every test starts from the same state. Repository paths are normally UNC. The tests run against a temporary directory, so I also want an Unc helper that turns /tmp/x/repo into \\tmp\x\repo, with "tmp" read as the host and "x" as the share. The test environment probably resolves such UNC paths onto the local filesystem, but I still need to confirm how. Writing the helper this way also lets me build an unreachable share on purpose. Appending "-missing" to strRoot changes the share segment to one that does not exist. Unc of strRoot/repo keeps a real share with a folder that is not there.

The first test covers successful loads. For alice under User, the profile has Author enabled and Transcriptionist disabled. For team under Group, it is the reverse. typeDM should load alice's "ja" and report repositoryWriteEnabled. typeTM with Group/team should load "ko". typeTM for alice should fail with retErrParam, because the Transcriptionist node is disabled, and RepositoryConfigFilePath should still end in alice.xml. This fixes that the role node depends on the module type.

Missing and broken profiles both need to yield retNoFile, for different reasons. For a missing bob, RepositoryConfigFilePath must point at the path where the caller should create the profile. I assert that writing there lands at User/bob.xml. I write cstrBroken to that path. The next Initialize should return retNoFile again, and the file should be gone. So the broken profile is removed, not left in place.

The redirect test puts a Redirect.xml with NewRepositoryPath in an old local folder and the profile in the new one. Initialize should load "nl" from the new location. It should also rewrite Install\Repository\Path in HKLM under cstrRegRoot to the new UNC path, so later runs skip the redirect. The edge-case test checks three results. An unreachable share gives retErrAccess. A reachable share without the folder gives retNoFile. A missing local path gives retNoFile for typeTM.

The last test is for the configuration tool, typeMT. Constructed with the flag that turns notification off, Initialize for alice should return retErrAccess without logging in or creating the folder. Through the normal helper it should go through the login step, which stands in for the mpr.dll connection in tests, and create the repository folder. It should then return retNoFile, since typeMT has no profile role. No production code changes here. The work is confirming that each return code and side effect matches what OptionManager actually does, and adjusting assertions only where my reading of it is wrong.